Callers that want every pipe, duct and cable tray element, or every wall, floor, grid and structural framing element, of a document and its links have to query each category separately. A single call that returns either group would make that easier.

Today the only entry point is GetElemsOfComprhsivPipeline(Document, BuiltInCategory). It collects the elements of one category from the document and, as the naming around it suggests, probably from its links. Any caller wanting the whole pipeline set or the whole structure set has to loop over the categories itself. I'll add an overload that takes a bool. When it is true, the overload collects OST_PipeCurves, OST_DuctCurves and OST_CableTray. When it is false, it collects OST_Walls, OST_Floors, OST_Grids and OST_StructuralFraming. It concatenates the results by delegating to the existing per-category method, so any link handling stays in one place.

Another class has a private method with the same name that returns conduits, ceilings and levels from the active view. That set is different. I'm keeping this one to the categories listed above and not changing it to match. The new overload does not remove duplicates across categories. A test should check that each flag value returns the union of the per-category calls, with none of the other group's categories included.